The search code in the SyveNor namespace uses meaningless local names. The WinApiFile handle that the file-scanning methods open is called `aaa`, including in doesFileContainsBinaryPattern. The value the two pattern-finding loops get back from isMatchAt is called `a`. These names say nothing about what they hold, so the overlap and end-of-file logic is hard to follow and easy to misread when reviewing or changing it. I want these locals renamed to names that describe their role, with no change to search behaviour, results or file handling.

The scanning methods each declare a WinApiFile local named `aaa`. They open it with GENERIC_READ on sFileSpec and read it in BufferSize windows with `aaa.Read(ref TmpArr, ...)`. They consult `aaa.Size` and, in one place, `aaa.FileLength` to decide whether to back up for overlap, and they close it in a finally block. The two find-in-array helpers loop with a local `int a` that holds what isMatchAt returns. A negative value is a hit encoded as -(offset + 1), and zero is a miss. The names carry no meaning, and in the second helper a single letter sits right next to `arr` and `startPos`, which makes `-a - 1` and `startPos += a + 1` harder to read than they need to be.

The fix is purely a rename. The file handle becomes `file`, since it is the one open file each method works on. The isMatchAt result becomes `matchResult`, which fits the existing comment that explains the sign encoding. I thought about going further, for example pulling the duplicated read-and-overlap loops into a shared helper or giving `TmpArr` and `myCount` better names. That would widen the change well beyond readability and risk changing behaviour in loops whose exit conditions are subtle. Keeping the change to these two names keeps it reviewable at a glance.

Every use has to move together. In the method that collects Positions, that means the declaration, the constructor call, both while-loop reads, the `Size` checks in both branches, the combined `Size`/`FileLength` check, and the `Close` in finally. doesFileContainsBinaryPattern needs the same set except the `FileLength` check, which it does not have. Both array-search helpers need the declaration, the assignment from isMatchAt, the `< 0` test, the return expression and the increment. Missing one would fail to compile rather than misbehave quietly, which is reassuring.

I need to check for collisions. Inside the namespace `file` is a plain identifier, not a keyword, and it does not clash with System.IO.File as a type name in expression position. Still, I should confirm no field or parameter called `file` or `matchResult` already exists in these methods or the enclosing class, or the local would shadow it. Probably none does, but a quick search is cheap. Other methods in the same file may use the same `aaa` pattern. I'll look, and either include them or leave them for a follow-up so the naming stays consistent.

The edge cases are unchanged because the logic is unchanged. Several things stay exactly as they are. The loops stop when a read returns fewer than myCount bytes or Cancel is set. The overlap back-up still applies only while StartAddress or StartPosition is below the reported size. An empty pattern still matches at startPos. The finally block still closes the handle only when it was opened, even if the constructor throws.

For tests, the existing search tests should pass unmodified. If coverage is thin, I'd pin down a few cases. A match that straddles a BufferSize boundary should be found once at the right offset. A match at array offset 0 should come back as 0, not as -1. A file shorter than the pattern should return no positions. The masked and case-insensitive paths should give the same offsets as before. Those cases exercise every line that changes names.